Adding or updating warehouse database entries in DB_CONFIG does not work on PostgreSQL. In that schema WH_DB_ID is stored as text, but the insert treats it as a number when it works out the next ID, and the update compares it against the ID parameter as if the types matched. New warehouse databases should get the next free numeric ID, even when the table also holds non-numeric IDs. Saving an existing entry should find its row. Looking an entry up by name or by ID must keep working. Without this, warehouse databases cannot be set up or edited on PostgreSQL.

Today the insert into DB_CONFIG picks the new ID with COALESCE(NULLIF(@WH_DB_ID, 0), MAX(WH_DB_ID) + 1, 1). That only works if WH_DB_ID is numeric. The lookup in GetDbConfigByID already wraps the column in CAST(... AS VARCHAR), and the insert treats the ID as a number. So I take WH_DB_ID to be a character column here. Adding 1 to the MAX of a text column has no matching operator in PostgreSQL. Even if it did, a text MAX orders '9' above '10', so the next ID would be wrong once the table reaches two digits. The update ends with WHERE WH_DB_ID = @WH_DB_ID. If the parameter reaches the server as anything but text, comparing it to a varchar column probably fails or does not match.

For the insert I build the maximum only from values that look like whole numbers. I test WH_DB_ID against '^[0-9]+$', cast the matching ones to INTEGER, take the MAX, add one, and cast the result back to VARCHAR so it fits the column. Non-numeric IDs, such as a name typed in as an ID, drop out of the MAX instead of breaking the cast. An empty table, or one with no numeric IDs, falls through to 1. An explicit non-zero @WH_DB_ID still wins through NULLIF. I considered turning the column into an integer, but other code compares it as text, and the table may hold non-numeric values. Changing the column type would touch much more than this class.

For the update I cast @WH_DB_ID to VARCHAR in the WHERE clause, so the comparison is text to text whatever type the parameter is bound with. In GetDbConfigByID I drop the CAST on the column, since it is already text and the ID parameter is a string. The cast adds nothing, and leaving the column bare probably lets an index on WH_DB_ID be used. The name-or-ID lookup stays as it is.

Some edge cases stay open. A numeric ID longer than INTEGER can hold would make the CAST fail. I accept that, since these IDs are small counters. The regex rejects signs, spaces and leading blanks, so ' 5' or '-1' are ignored when finding the maximum. Two inserts running at the same time could still pick the same number; that was already true before and is not something I am changing. How NULLIF(@WH_DB_ID, 0) behaves depends on how the parameter is typed, and that still needs a look. Other DAs in this layer that key on numeric columns compare them as text, for example DOMAIN_ID and ATTACH_DETAIL.LINE_ID. Those are separate tables with their own types, so they need no change here.

A test should insert without an ID into a table holding '9', '10' and a non-numeric ID, and expect '11'. It should insert into an empty table and expect '1'. It should insert with an explicit ID and expect that ID kept. It should update an existing entry by its ID and check that exactly one row changes. It should also look an entry up once by WH_DB_NAME and once by WH_DB_ID through GetDbConfigByID.